Several names in the puzzle and screen code are vague or misspelled, such as a target position called `temp`, a piece colour flag called `color`, and a field spelled `bakcground`. They make the code harder to read and maintain. Rename them so each says what it holds. Behaviour must not change.

In this piece's Update, the destination cell is computed as a Vector2 from locX and locY, 432 + locX * 61 and 32 + locY * 61. It is stored in a local named `temp`, and image.Position then moves toward it with SmoothStep at an amount of 0.15 on each axis. The name `temp` hides that this is the glide target. Calling it `target` makes the comment about gliding toward the target cell match the code. I only rename it. The formula, the 0.15 factor and the SmoothStep calls stay exactly as they are, so pieces move the same way.

This is part of a wider naming cleanup. The `color` boolean becomes `isRed`, and every reader of that field, such as the LoadContent branch that picks the red or blue texture, has to be updated with it. Other renames cover the hint timer, the misspelled background sprite and the wall fixtures. None of these should change any numbers, so the check is simply that the project compiles and that pieces still slide into their cells as before.